The collision handling in the Player script is cluttered. Almost every contact branch (Monster, MonsterBase, EnemyBullet, EnemyBullet2, Bird, Bird2, HiddenBox, Fish, BossBase, May) fetches a component into a throwaway local named `mo` and then makes one call on it. The ground check also carries a cast it does not need. This makes a long method harder to read and review. I want these spots tidied into a more direct style, with gameplay exactly as it is now: stomps, kills, bounces, hidden boxes and grounding must all behave the same.

The Player's contact handler is a long chain of tag checks, and each branch does the same thing. It compares the hero's y position against the other object's y minus 0.28, and depending on the result and on BatTu it either kills the hero or acts on the other object. Acting on the other object always takes two lines. The first declares a local `mo` of the right type from `c.GetComponent<...>()`, or from `c.transform.parent.GetComponent<May>()` in the May case. The second calls one method on it: BulletKillMonster, MonsterDie, KillMonsterMode1, KillEnemyBullet, KillMonster, KillMonsterByHit, ShowBox, AttackBoss or KillMay. None of these locals is used again. In the Monster branch a `Monster mo` is also declared separately in sibling blocks only to read CanAttack.

The ground check in Update builds the box-cast origin with an explicit `(Vector2)GroundCheck.position`. Physics2D.BoxCast takes a Vector2 origin, and Unity's implicit Vector3-to-Vector2 conversion already drops z. So the cast only adds noise. The box size of 0.36 by 1, the zero angle, the downward direction, the 0.15 distance and the LayerMask all stay exactly as they are. The comment above it about wall contacts counting as grounded stays true, and I am not trying to change that behaviour here.

My plan is to collapse each fetch-then-call pair into a single chained call on the GetComponent result. I also want to drop the cast. Another option is to keep the locals and just give them meaningful names, or to pull the repeated "above the target, then stomp and SmallJump" pattern into a helper. Renaming still leaves a line per branch that has no purpose. A helper would be a larger structural change across branches that differ in small ways: different SmallJump strengths of 100, 120 and 300, a conditional bounce for the boss, no bounce for Fish, and a parent lookup for May. I want this pass to be behaviour-neutral and easy to check by eye, so the inline form is the smallest honest step. For the boss, the comment saying the bounce happens only when AttackBoss returns true stays directly above the `if` that now calls AttackBoss inline. SmallJump(120) stays conditional on that result.

On edge cases, inlining does not change what happens when the component is missing. Before, a null `mo` throws on the next line. After, the chained call throws at the same point. Evaluation order is also unchanged: the component is looked up, the method is called, and then SmallJump runs where it did before. CanAttack is still read once per check, so the KillPlayer conditions match. The Fish branch keeps its lack of a bounce, and the HiddenBox branch keeps its `<=` comparison. I am not touching any threshold or comparison operator.

Alongside this, the GameController's `Score += -15000` in the extra-life purchase gets the same treatment and becomes `Score -= 15000`. The arithmetic is identical. One other file changes with this pass as well. Whatever else it touches, I still need to confirm the Player call sites keep compiling against the component methods named above.

Since nothing should change in play, tests should pin current behaviour rather than new behaviour. A play-mode check would be useful for each case. Stomping a Monster, MonsterBase, Bird or EnemyBullet from above kills it and gives the 100 bounce, Bird2 gives the 300 bounce, and a boss hit bounces only when AttackBoss returns true. Hitting a HiddenBox from below reveals it. A May is killed through its parent. With BatTu set, contact kills the monster without harming the hero. Grounding should still register on the same layer at the same distance.